A generic prompt wrapper only stores string prompt results, so when it is used for a double or integer prompt, GetValue returns the type's default and the user's input is lost. Numeric prompts should return the value the user actually entered.

At present, after the prompt runs, _value is set only when promptResult is OK and T is string; the code's own comment says double and int results are never copied, so GetValue yields default(T) for them. Commands that ask for a distance or a count get zero no matter what the user typed. PromptDoubleResult and PromptIntegerResult carry the answer in Value, not in StringResult, so the string path cannot serve them.

I'm adding two more branches that pattern-match promptResult to PromptDoubleResult and PromptIntegerResult, check Status is OK, and assign Value through (T)(object). That cast throws if T doesn't match the result type, for example an int wrapper around a double prompt, so callers probably need T to line up with the prompt kind; that is worth a look. A cancelled prompt still leaves _value untouched. The comment changes to match. Tests should check that OK double and int results come back from GetValue, and that a non-OK status leaves the default.